Each test area keeps its own copy of small shared helpers: unique names, multipart forms, and a new city made through its route. Approval tests reach into Crm for these, and sales and finance tests have copies of their own. I want one shared set that every area uses, so the copies stop drifting apart.

Right now ApprovalTests calls Crm.Unique to name a request and org.City() to make a city. SalesTests uses SalesRows.Name. FinanceRows has its own Form and City, and it borrows LookupTests.Unique. Each area ends up tied to another area's helper class for things that have nothing to do with that area. The fix is to put Unique, the form builders and the city maker on the shared Api class. A global using static makes Unique callable bare everywhere, and City becomes an extension on ProgramFixture that takes the client.

In this file that means Request uses Unique directly, and the customer-account test gets its city from program.City(admin) instead of org.City(). The Crm helpers those calls used probably become unused and can go, but each one needs checking for other callers first. The tests should still pass unchanged. The new Form builder skips null values, which the old FinanceRows version did not do, so any caller that relied on sending empty fields needs a look.